Several automation adapter files open with a using alias that makes `ProjectItem` mean `EnvDTE.ProjectItem`. This is confusing: the collection class also works with its own `ProjectItem2` type, and a reader has to go back to the header to find out which "ProjectItem" a signature means. The aliases also make it easy to clash with other namespaces that are imported alongside. Every signature that takes or returns a DTE project item should say plainly that it is the EnvDTE one. Behaviour and the public shape of these classes must stay exactly the same.

Right now `ProjectItemsCollection` aliases `ProjectItem` to `EnvDTE.ProjectItem` and then uses that short name in many places: the cached `_projects` array, the private `Projects` property, the 1-based `Item(object index)` indexer, and the five `Add*` stubs that throw `NotImplementedException`. The same alias sits in `VCProjectAdapter`, where `GetFilterFolder` takes a `ProjectItem`. It also sits in `ProjectAutomation`, where `ParentProjectItem` returns one. The need is readability and resistance to name clashes. The collection class already deals with `ProjectItem2`, and `VCProjectAdapter` imports both `EnvDTE` and `Microsoft.VisualStudio.VCProjectEngine`. A bare name there is ambiguous to a reader and could become ambiguous to the compiler if another imported namespace ever exposes a `ProjectItem`.

I could keep the alias, or lean on `using EnvDTE;` in the files that have it. I'm choosing to spell out `EnvDTE.ProjectItem` at every use and drop the alias entirely. That makes each signature self-describing and removes the hidden indirection. It costs some verbosity, but only in a handful of signatures. The `Project = EnvDTE.Project` alias in the collection file stays as it is, since I'm only dealing with the item type.

The resolved types are identical, so interface implementations of `ProjectItems`, `EnvDTE.Project` and `IVCProject` still match member by member. Nothing in the IL surface should change. I still need to grep each file for any other bare `ProjectItem` use, such as locals, casts or `is` checks inside method bodies, that would stop compiling once the alias goes. That matters most in the parts of `VCProjectAdapter` and `ProjectAutomation` I'm not touching. No new behaviour needs testing. A clean build is the main check, and existing tests on `Item(1)` and out-of-range indices should keep passing unchanged.